When I confirm a port investment, the dialog reads "Invest  silver for 1200 influence?". The silver amount is missing and the sentence is wrong. It should name the amount and the port, as in "Invest 1200 silver in Brussels?", so players know what they are agreeing to.

Right now, tapping Button1Invest on GUIPortInvest opens a GUIDialog with a blank where the silver amount should be. The 1200 lands in an "influence" slot. Other screens have the same kind of fault: the port-war end scroll shows " took Berlin from . Berlin now belongs to " with its camp names empty, and some buttons and dialogs show the wrong message. I think the cause is shared. Word texts are probably being looked up under the wrong id, or their arguments are filled into the wrong placeholders. So the fix should go where word texts are looked up and formatted, not into a hard-coded string in the invest dialog.

The port-invest test should then check the full sentence, "Invest 1200 silver in Brussels?", with both the amount and the port name filled in. It should not match a fragment that would still pass with an empty slot. The rest of that test, including the "Investment done.Silver: 1200" result and the C2GS_PORT_INVERT_REQ packet, should keep passing unchanged. Any table test that takes an unused id to stand for "missing" needs a look, because that id may now resolve to real text.